The menu and achievements scripts get array sizes through a helper call, `Extensions.get_length(...)`, rather than the plain array length. This makes the loops harder to read and ties simple menu iteration to an unclear extra dependency. Loops over the menu, submenu and stats arrays should read their size directly from the array, with unchanged behaviour.

In mainMenuScript the hover-matching loops and the colour-reset loops for iPhase 1 and 2 walk menuTexts and subMenuTexts with while loops. Their bound comes from Extensions.get_length on the array. scriptAchievements does the same over stats when it fills statsRows. The helper's name is unclear, and every call site is an ordinary C# array. Using .Length says the same thing with no indirection. I am keeping the while-loop structure and the index handling as they are and only changing the bound, so the iteration order and the strict less-than comparison stay identical.

One edge case: if either array is null, .Length throws a NullReferenceException. I still need to check what get_length does with null, since it might be more lenient. Also, the Extensions helper probably has callers in other files that need the same edit. Once no callers remain it may be removable, but that needs a search first. A test should confirm that hovering highlights the matching menu and submenu entries, that every text resets to half alpha, and that the stats rows still number stats.Length.